The helper that runs the built service under mono-service for tests always makes a new temporary installation folder with its own Agent.conf and points the registry at it. That means no test can check that the service starts from a folder the installer has just set up and reads the configuration the installer wrote. I want the helper to also accept an existing installation folder and run the service from it, unchanged. Existing callers that pass nothing should keep getting a fresh, self-contained folder.

Today RunService creates a GUID-named root under the temp path with an "install" folder inside it. It writes an Agent.conf pointing at the stub's port with a ScheduleInterval of 1 and stores that folder as INSTALLATIONPATH in the registry. It then polls root/logs/agent_service.txt until the wanted line appears, and takes the mono-service lock from root/lock. Everything hangs off a folder the helper created itself, so the new installer tests, which install into the test output folder, have no way to then start the service there.

I'll add an optional install argument. When it is null I keep the current setup: a fresh folder, its conf, and the registry value. When a folder is passed I leave the conf and the registry alone, because the installer has already written both, and the point is to see the service use them. The root becomes the parent of the install folder either way, so the log path stays the same shape. That also matches the installer's own logging under InstallationPath/../logs.

Reusing a folder brings two edge cases. First, an agent_service.txt left from an earlier run may already contain the wanted line, so the wait would end at once. I'll delete the log before starting. Second, the lock can no longer sit in root, since that root is the parent of the test folder and is shared between runs. I'll give every run its own GUID-named lock file in the temp directory. Callers that omit the argument should behave as before. A test should install, run the service from the same folder, and see the expected line in a log written by that run only.